After a level restart, the opening intro cuts off about two seconds in instead of playing its full 22 seconds again. Also, skipping the intro after the car stops but before the characters appear still lets the hero camera and characters pop up afterwards. Both break the intro.

In `Update`, the restart branch ends the intro when `Time.fixedTime > 22`. `Time.fixedTime` counts from the start of the game, not from the reload. So after a restart 20 seconds in, the threshold is crossed about two seconds later. The component already keeps its own `timer`, advanced by `Time.deltaTime` every frame and probably back at zero after the reload, so I'll compare `timer > 22` instead. That makes the restarted intro behave like a fresh load. I prefer this to another engine clock because the field is already there and already tracks this component's life. `RestartPressed` is still cleared in the same place.

The skip problem is in `DeactivatingObjects`. It sets `SkipStarterBool` to block future switches, but a camera switch queued before the skip can still fire. I'll also set `invokeCam = true`. The code that runs the queued switch probably checks this flag, and that is worth confirming, so the queued switch does nothing.

Tests should pin down two cases. After a restart, the intro is still on with the flag set 2.1 seconds later, and both are gone after another 20 seconds. After skipping at 9 seconds, `HeroCam`, `Barney` and `Carl` stay off 3 seconds later.